Camera images built from a byte array keep that array pinned after the image is disposed. Over a long scan shift this leaks memory and fragments the heap. Disposing such an image should release the pinned buffer, and disposing it again should be harmless.

In DhRawImage, the public Dispose() ends with GC.SuppressFinalize(this), and its comment says the resources are already released by then. However, the class has no overridable disposal step that actually releases anything. The constructor that takes a byte array pins it through _gcHandle, and nothing frees that handle. The public Dispose and the finalizer probably expect to call a Dispose(bool) that does the real work, so I still need to check that both route into it. I'm adding a protected virtual Dispose(bool disposing) that frees the handle in one place that subclasses can extend. This follows the usual dispose pattern, so I'm not duplicating the cleanup in the finalizer. Freeing a GCHandle is valid from the finalizer as well, so the work does not depend on the disposing flag.

There are two edge cases. Images built from a raw pointer, including the shared EmptyImage with IntPtr.Zero, never allocate the handle, so I guard the free with _gcHandle.IsAllocated. Repeated calls return early once _isDisposed is set. Tests should check that disposing a byte-array image frees the handle, that a second Dispose does not throw, and that disposing EmptyImage is a no-op.